The configuration helpers that read and write the server's settings under HKLM (connect\configuration) open the machine hive in a way that appears to work only on the Windows .NET runtime. When the code runs under Mono, including the test runs that keep the machine hive in a temporary folder, settings written to the local machine hive are probably not what these helpers read back. I want every settings reader and writer to use the same local machine hive that the rest of the process sees, on either runtime. That lets tests seed settings and check them without touching real machine configuration.

Every accessor in this class starts the same way. It opens HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""), builds the path from SoftwareKey() plus SourceCode\connect\configuration, then reads or writes one value. The empty machine name is meant to stand for the local machine, as the comment on the first reader says. BelberaServerInstallDir follows the same pattern but reads a different subkey. The same call also appears in the code generator's lookup of SNKFileLocation and in GetAdminCredentials and SetAdminCredentials.

The trouble is that this is a remote-registry entry point used as a local one. On the Windows runtime that happens to work. Under Mono it probably does not reach the hive that Registry.LocalMachine exposes, which is the hive MONO_REGISTRY_PATH redirects. The new test setup depends on that: it seeds XmlConfiguration and Coordinator through Registry.LocalMachine.CreateSubKey, then calls SetSqlConnectionString, which is a method in this class. For the seeded values and that write to end up in the same place, every accessor has to open the ordinary local hive.

I'm replacing each call with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default). I could have used Registry.LocalMachine directly, which would also work. OpenBaseKey keeps each method's structure as it is and makes the view visible at the call site. There is also a helper that opens the 32-bit or 64-bit view explicitly, and it is tempting to use it. I'm not, because picking a fixed view would change which keys a 32-bit or 64-bit process reads, and SoftwareKey() already decides the path prefix for that case. RegistryView.Default keeps the view tied to the process bitness, which matches what the local hive gave before. It is purely a change of how the hive is opened, with no change to which settings are read.

Behaviour around missing keys stays as it is. The readers wrapped in try still swallow a missing key or value and fall back to their defaults. The XmlConfiguration reader, CoreAssemblies, Coordinator and the other unwrapped readers still throw when the key is missing, and still return an empty string when only the value is missing. The writers still open the subkey writable and fail if it does not exist. The comment about values stored as "1"/"0" strings and the uint port stored as a string still holds, because SetValue is untouched. Keys are still not disposed. I'm leaving that alone so this change stays narrow.

The same replacement has to go into the code generator's SNKFileLocation lookup and the admin credential methods. If one of them kept the remote call, it would read from a different hive than the tests seed. A search for OpenRemoteBaseKey across the project should come back empty afterwards. Anything else that reaches HKLM through another route still needs a look.

The tests should pin down the round trip. A value written through Registry.LocalMachine under the configuration key should come back from Coordinator(), from the XmlConfiguration reader and from CoreAssemblies(). The generator test does this in practice: it writes CoreAssemblies and then expects GenerateService to compile against that folder. A value written by SetSqlConnectionString should be readable by the matching getter in the same run. Finally, a missing configuration key should still make the unwrapped readers throw.